Two test classes each carry their own private helper that runs a SQL query and returns the first column of every row as text. One builds a List<string> with a read loop. The other casts the reader to IDataRecord and returns a string array. The two copies already differ in shape, and each new test that checks a SQLite table is tempted to add a third. I want one shared way for the tests to read rows back from a connection, so the assertions stay consistent and there is only one place to maintain.

Today the feature-conversion test class has a private static Rows(SQLiteConnection, string) that opens a SQLiteCommand, loops over reader.Read() and adds Convert.ToString(reader.GetValue(0)) to a List<string>. The Function test class has its own private Rows with the same signature. It returns a string[] built by casting the reader to IDataRecord and selecting the same converted first column. Both read only the first column and turn it into text, so their results match; only the collection type differs. There is already a static TestData class that the tests use to write fixture files, and it is the natural home for a shared query helper.

I move the loop-based version into TestData as a public static Rows returning List<string>, with a short doc comment. TestData then needs using directives for System.Collections.Generic and System.Data.SQLite. Both private copies go away, and every call site, including the FTS MATCH check and the metadata query, calls TestData.Rows. Choosing the loop version over the LINQ cast also drops the IDataRecord cast. The trade-off is that the Function tests now get a List<string> instead of a string[]. Assert.Equal against a string array compares them as sequences, and Assert.Empty works on any collection, so those assertions should behave as before. I will still check that nothing else in that class relied on the array type. Once Rows is gone, the Function test file may no longer need its System.Data or LINQ usings, and that needs a look.

No production behaviour changes, so the existing assertions are the test. Both test classes should compile against the shared helper, and every assertion should pass with unchanged expected values, including the ordered sp_id lists, the empty result after cancellation, and the metadata values with ".0" stripped.